Tests reaching into the phone UI use a clumsy pattern: declare a null local, look up a named user control on the current page inside a Phone.Read lambda, cast it, and assign it out. Waiting on a condition is also written several different ways. Test code should read concisely and uniformly, with no change in what it checks.

Right now the video test declares a StackPanel as null and assigns it inside a lambda passed to app.Phone.Read. That lambda finds "_mediaVideo" on app.Phone.Page, casts it to UserControl, and then finds "_pnlControls" inside it. The cast-and-find chain is noisy and easy to get wrong. It will come up in more tests, so I want a typed helper on the app model: give it the element name and the expected control type, plus a selector, and it returns the selector's result read on the phone's UI thread. Then the call becomes a single expression assigned to a var.

The assertions afterwards still use app.Phone.Read for Orientation and Grid column, and I keep those as they are. The new helper needs to cast the same way, so a wrong type or missing name still fails loudly. Alongside this I'm adding a static Until helper to AppModel for the facebook tests in place of app.Phone.WaitFor. The existing rotate-landscape assertions act as the test of the helper.